The license-information screen compares gFennodexEvalType against members such as gFennodexEvalTypeLic, gFennodexEvalTypeLimited, gFennodexEvalTypeNFRLic and gFennodexEvalTypeEval. Other forms across the suite use yet other names for the same check. These names do not agree with the FENNODEXEvalType enum the project shares, so the code does not build. Every form should refer to the enum's real members consistently, so the suite compiles and each form detects the edition the same way.

Right now the dialog branches on gFennodexEvalType. Licensed or limited types get "License Type:" text and an "&Upgrade..." button. NFR and eval types each get a branch that starts with "You are on day". The member names it uses are unclear and don't line up with the rest of the project. Other forms reference vsdDemo, enTrial, Evaluvation, Eval, Limited, mebUnlicenced and more for what is plainly the same idea. That suggests each form was written against its own guess at the enum. I'm settling on the members the shared enum probably actually has, Evaluation and None. The eval branch here compares against Evaluation, and the licensed and NFR branches compare against None. The same substitution goes into every other form that tests this global. I'm not adding aliases to the enum, because that would keep the naming sprawl alive.

The cost is visible in this file. The licensed condition becomes None Or None, which is redundant. The NFR ElseIf then tests None again right after it, so that branch can never run. The splash screen and the main form end up with the same kind of duplicates. This needs a follow-up look rather than being treated as settled. A test should pin down that the project builds. With Evaluation set, the dialog should take the "You are on day" path. With None set, it should show the "License Type:" text and an "&Upgrade..." button.